Several places open the thread's NHibernate session, start a transaction, run some work, commit, roll back on error and close the session, and each writes this sequence by hand. StarterManager has its own private helper for it. The copies have drifted: the test fixture's Execute never rolls back on failure, and none of them reports a missing database connection clearly. I want one shared way to run work in a transaction, used by every caller including StarterManager, so they all roll back, close the session and fail with a clear connection error in the same way.

StarterManager routes AddNewArm, the arm update and the icod save through a private Save(Action<ISession>) method. Save gets the session from NHibernateSessionManager.Instance, begins a transaction, runs the work, commits, rolls back and rethrows on any exception, and closes the session in finally. The base manager's InTransaction, the settings Save and the test fixture's Execute each repeat this sequence. The base manager gets its session through OpenSession, and Execute has no catch, so a failing test leaves its transaction to CloseSession alone. None of them checks for a null session, so a dead connection probably shows up as a NullReferenceException deep inside the work.

I could promote StarterManager's helper to a shared base class. But the settings Save is static and the test fixture is not a manager, so the natural owner is the session manager itself. I'll add a public InTransaction(Action<ISession>) there. It throws AppException("error_database_connection") when GetSession returns null, and otherwise keeps the same begin, work, commit, rollback-and-rethrow and close-in-finally steps. The base manager and the test fixture then each become a one-line delegation. In StarterManager I drop both Save and the SessionManager property.

RollbackTransaction will also close the session after a real rollback, and the finally block closes it again. CloseSession needs a look to confirm that calling it twice is harmless. Tests should check that an exception thrown inside the work rolls back and is rethrown, that the session is closed afterwards, and that a null session produces the connection AppException before any work runs.